Parsing numbers from text is split across two helpers on `TextConvert`: one for strings and one for objects such as menu item tags. In the free-format size dialog, the width and height a user types go through the string variant, and other screens use the object variant. This makes it unclear which helper to call. All double parsing in the image editor should use one shared entry point on `MiscHelpers`, so that every call site converts numbers the same way.

After the dialog returns OK, this method checks that `exportHelper.Breite` and `Hoehe` are not empty. It then parses each of them with `TextConvert.ParseDouble`, and it does so several times: once for the 2.0–18.0 range check, once to compare against `FreeWidth`/`FreeHeight` and reset `Layout9` slots 1 through 7, and once to store the new values. Elsewhere, menu-item `Tag` values go through `TextConvert.ParseDoubleFromObject`, and the settings import uses `TextConvert.ParseDouble` for strings. I'm moving every one of these calls to `MiscHelpers.ParseDouble`. That overload set has to accept both a string and an object tag. I still need to confirm it does, and that it parses with the same culture and the same failure behaviour as the `TextConvert` methods. If it doesn't, something like "2,5" against "2.5" could pass or fail the 2.0/18.0 check differently, or trip the `FreeWidth` comparison and wipe the layout slots when nothing has changed.

I'm keeping the repeated parse calls rather than reusing the local `width` and `height`. That keeps this purely a rename with no change in behaviour. The surrounding `try` blocks at the menu-tag call sites depend on exceptions being thrown for bad input, so the new helper must throw in the same cases. Once no callers are left, I should check whether the `TextConvert` parsing methods can go. A test should cover both string and object inputs: valid decimals, the boundaries 2.0 and 18.0, values just outside those bounds, and non-numeric text, and it should confirm the results match the old helpers.